The test assembly installs a module initializer that reaches into a private static field of the WinRT runtime by reflection and swaps in an uninitialized object. This hides real behaviour across every test off Windows and breaks silently if the private field changes. The tests should run, and the test host stay up, without that interference.

Today `WinRtFinalizerGuard.Install` runs as a `ModuleInitializer`. Off Windows it looks up `WinRT.WinRTModule`, reads its private static `_instance` field, and stores an object made by `GetUninitializedObject` with its finalizer suppressed. The purpose is to stop half-built modules from being finalized on the finalizer thread, which would kill the host after a failed `StorageFolder` or `StorageFile` call. The hack depends on an internal name it does not own, so a library update could make it quietly do nothing, since it returns early when the field is missing. It also changes WinRT state for the whole assembly. The library tests already hand `LibraryCache` a root and run only the per-root step of its rescan, so they probably never touch WinRT on other platforms. I would rather delete the guard than harden the reflection.

The risk is that some test path still calls into WinRT off Windows. If one does, the finalizer crash comes back at the next GC. Before deleting the guard I need to check every test that reaches `StorageFolder` or `StorageFile`, and guard or skip the ones that do. A useful check is to run the library tests off Windows and then force a collection and wait for pending finalizers, to prove the host survives.